The cached position field in MRRadarPointer's LateUpdate is called `tmpPosition`. That name suggests a throwaway scratch value, but it actually holds where the pointer is placed each frame. It should get a name that says what it holds, so readers grasp the follow logic quickly. Behaviour must not change.

In LateUpdate, when updatePosition is set and _objectPointed is not null, the code fills a reused private Vector3 field with the target's x and z and the pointer's own y. It then assigns that vector to thisTransform.position. The field is kept as a member rather than a local, probably so no new vector is built each frame. That is worth keeping, so I keep the field and only rename it. The name `tmpPosition` hides that this is the position the pointer moves to. `targetPosition` states it directly.

This is a pure rename with no change in logic. The null check, the height-preserving Set call and the assignment all stay the same. The field is private, so nothing outside this class should refer to it. Still, I need to check the rest of the class for other uses of the old name. A test, if any, only needs to confirm the pointer still tracks the target's x and z while keeping its own y.